The test for splitting a company by financial period and then deleting the split-off company does not check the inter-company document transfer. It should also show that a sales invoice which the split moves into the new company can be copied back into the original company. The copy must attach to the party that has the same id name in both companies. After that, the split-off company is still deleted as before. This matters because groups often pull documents back from a split-off company before removing it, and party matching by id name has no test at all today.

The current test, A_company_split_off_is_deleted_with_its_data_and_the_deletion_is_logged, calls SplitMySQLFinancialPeriodWise with split_upto=2097-01-01. It retries up to three times when the message mentions ux_ent_company_code. To find the new company it takes the other company in the same enterprise, ordered by code descending. It asserts that the new company has ledgers, checks that ClearCompanyTransactionOnly rejects it with "Invalid Input : company_id", and then deletes it. At no point does it move a document between the two companies, so InterCompanyDocumentTransfer is never tested against a company produced by a real split.

I want the test to start from real data. Before the split I create a Customer party with a distinctive id_name, plus an item in the NOS unit under an existing item group. I then post a Sales invoice dated 2097-06-01 for 2 × 150 = 300, posted to the Sales ledger at the default location. A 2097-06-01 date falls after the split point, so the split should give this invoice to the new company. That lets me find the new company with a much more precise query: the company_id of tr_invoice for my invoice id, which must differ from company.CompanyId. That replaces the guess based on code order, which breaks as soon as the enterprise has any other company. It also makes the ledger-count assertion redundant, because the invoice having moved proves the new company holds data.

Next I call InterCompanyDocumentTransfer from the original company. from_company is the split-off id, the from and to periods are both 2097-06-01, and from_vtype and to_vtype are both AbMenuMaster.Sales. I expect the message "Success: 1, Failed: 0". Then I assert that the invoice now in the original company on 2097-06-01 has party_id equal to my original party id. This is the point of the test. The split probably copies the party into the new company, possibly under a new id, so the transfer must resolve it by id_name and not by raw id. Keeping one id_name across both companies is exactly what makes that matching observable.

There are edge cases. The original company may also hold an invoice on 2097-06-01 from some other test. My Guid-based names keep masters apart, but the final query by vdate assumes only the transferred invoice exists on that date in this company. The split moved the original out, so that assumption should hold. The year 2097 keeps the date well clear of other fixtures. I keep the existing retry loop for the company-code collision as it is, and I keep the ClearCompanyTransactionOnly and DeleteCompany steps, so deleting and logging are still checked after the transfer.

The new name says what is now pinned down: a sales invoice from a split-off company is copied back to the party with the same id name, and the company is then deleted. Apart from the test, nothing else needs to change, as long as the transfer already matches parties by id_name. If the count or the party assertion fails, that is where I look next.